While building the view order toggles for the card window, the setup code calls GetComponent<Toggle>() three separate times on the same object. I'd like this tidied so the Toggle is fetched once and reused. Behaviour must stay exactly the same, and the code gets easier to read.

Right now, for every CardSceneLayouter.ViewOrderSortType except None, the loop creates a node that has a RectTransform and a Toggle. It adds a CardViewOrderToggleObject and then calls toggle.GetComponent<Toggle>() three times. The first result goes into "m_Toggle" through Set. The second gets the group taken from orders' "m_ToggleGroup". The third is added to orders.ToggleList. All three calls look on the same GameObject, so they return the same component. The repeats only add noise and cost a lookup each. I plan to fetch the Toggle once into a local, named on, and use that local in all three places.

This does not change what the code does. Node builds the object with a Toggle already on it, so the single lookup is not null, just as the three calls were not. I'm not going to use the Get(toggle, "m_Toggle") field instead, because it needs a cast back and hides where the value comes from. The order stays the same: Set first, then ViewOrderSortType, then the group, then the list add. The existing tests that open the card window should still pass without any changes. Each toggle should still belong to the shared group and appear once in ToggleList.